The UnsafeBitmap class stores the byte length of one padded row in a field called width. That name is misleading: anyone reading the copy constructor, the pixel accessor or the clone routine will assume it is a pixel count. That invites off-by-a-factor bugs when the code is next touched. A couple of local names and temporaries in the class are also less clear than they could be. The class should read clearly, with names that say what they hold. Its behaviour should not change at all: same buffer sizes, same pixel offsets, same copying.

Today the private field width is filled during locking. It is the bounds width times sizeof(Color), rounded up to the next multiple of 4, and the comment there calls it the row stride. Everything else uses it as a stride too. PixelAt computes pBase plus y times width plus x times sizeof(Color). The copy constructor and the clone routine multiply it by bheight to get the number of bytes to copy. So the value is a byte count per padded row, never a pixel width. The name is the only thing wrong.

I'll rename the field to stride and update every use: the assignment and rounding in the lock method, PixelAt, the copy-size calculation in the constructor, and newbmp's use in the clone routine. I considered adding a separate pixel-width field next to it. But nothing here needs a pixel width, and the bitmap already carries one, so a second field would only be one more thing to keep in sync. Since the field is private, this file probably holds all its uses. The compiler will catch any I miss, because the old name will no longer exist.

While I'm here, the local temp in the copy constructor becomes source, to match its role alongside destinationPixel. The indexer's getter and setter each go through a throwaway local, so they can just dereference PixelAt(x, y) directly. Both are purely cosmetic. The getter still returns a copy of the Color struct, and the setter still writes through the pointer.

The arithmetic must not change. The rounding expression 4 * (stride / 4 + 1) only runs when stride % 4 != 0. The "width 10 gives 30 bytes, rounded up to 32" example in the comment still holds. A test should pin down behaviour instead of names. Use a bitmap whose byte width is not a multiple of 4, such as width 10, where the padding is easy to get wrong. Check that pixels written through the indexer read back at the same coordinates, including the last column and the last row. Also check that both the copy constructor and the clone routine reproduce every pixel of such a bitmap exactly.